The shared application libraries this view model relies on now live under the Lorsalix.App namespaces instead of Clipsal.App. This file still imports the old Clipsal.App namespaces, so it will not compile against the renamed libraries. It should build against the new names while keeping its behaviour unchanged.

This view model file imports several Clipsal.App namespaces: UI.WPF.Common, UI.WPF.DALI.ViewModels, UI.Common, IO.Common, DALI.Logic, DALI.Common, App.Common and UI.WPF.DALI.Common. Its types come from those namespaces. Now that the shared libraries use the Lorsalix.App root, each of these imports points at a namespace that no longer exists. The fix is to keep each using directive as it is and change only the root from Clipsal to Lorsalix. The sub-namespace paths stay the same.

I'm not adding aliases or shim namespaces under the old name. The rename runs across the whole solution: other view models and the Dali.Common and Dali.Data files get the same treatment, and the Dali.Data file also drops its Dali.Utils import. Any fully qualified Clipsal.App references in the file body also have to change. One example is IProgressStatus in the loading view model. I should search for them rather than trust the using block alone. There is no runtime logic to test, so the check is that the solution builds cleanly.